On Mono, saving a screenshot of the WinAlldat window gives a PNG that shows the form background but none of its child controls. The saved image should show the whole window exactly as it looks on screen. Like now, the save dialog must not appear in the image.

Today the handler makes a Bitmap sized to Me.Width by Me.Height and calls Me.DrawToBitmap over that rectangle. It does this before Sd.ShowDialog opens, so the dialog is never captured. On Mono, DrawToBitmap draws no child controls, so the saved PNG is mostly empty. Tweaking the rectangle or size won't fix that, because the gap is in how the runtime renders. The capture has to copy the window's pixels from the screen. I'll call a helper, Functions.ScreenShot(Me), that returns a Bitmap, and keep it inside the existing Using block so it still gets disposed.

The capture must still happen before the dialog opens, and I'll rewrite the comment to explain why the screen copy replaces DrawToBitmap. A screen copy has its own edge cases: overlapping windows, or parts of the form that are off screen, will probably show up in the image. I still need to check that ScreenShot exists in Functions, or write it, and that it uses the form's screen bounds. A manual test on Mono should confirm the child controls appear in the PNG and the dialog does not.